Building the scenes reaches into the asset bundles for the intro cartoon's six pages. The bundles may not be loaded yet, and a dropped connection currently stalls loading for good. Scene setup should not depend on bundle content, and loading should recover once the connection returns.

Right now the scene setup allocates six sprites for `cartoon.sprites` and fills each one through `AssetBundleUnload.Instance.GetCartoonsById(i + 1)`. That ties scene construction to the bundle loader. If the instance is not up yet, or the cartoon bundles have not arrived, the scene probably gets null pages or fails outright. The loader makes this worse: one null operation hits `yield break`, so `load` stays true and the next scene never opens.

I'll leave `cartoon.sprites` as an empty array, so the scene itself holds no pages. The pages will come from the bundles once loading finishes. I still need to check that the cartoon actually fetches them after load and copes with an empty array before then, for example with no index errors on the first page. In the loader, each null operation now waits a second and retries the same index instead of stopping. A test should pin down two things: scene setup succeeds without a loaded `AssetBundleUnload`, and the cartoon still shows six pages after loading completes.